In GetSharedMemory, the local variable that holds the full shared-memory name, the Global\ prefix plus the hub identifier plus the caller's name, is called name2. That tells a reader nothing. Give it a descriptive name so the method is easier to read, with no change in behaviour.

GetSharedMemory builds one string, the Global\ prefix followed by _hubIdentifier and the name that was passed in. When _isServer is true it passes that string to MemoryMappedFile.CreateOrOpen, along with the buffer size, ReadWrite access, DelayAllocatePages, the security object and inheritable handles. Otherwise it passes it to MemoryMappedFile.OpenExisting. The local is called name2, which hides the fact that it is the fully qualified kernel object name, not a second caller-supplied name. I'll rename it globalName, since the Global\ prefix is what sets it apart from the parameter.

This is a pure local rename. The string itself, both call sites that use it, and the constants stay exactly as they are, so server and client still agree on the object name. I could also pull the name-building into a helper, but with one use that adds indirection for no gain. Nothing outside the method refers to the local. Existing tests that create and open shared memory should still pass unchanged. No new test is needed beyond confirming that a server and a client still meet on the same mapping.